The cloud tests cover only one owner-0 case today: a library component (LIBEN/alimpneu.aso) loads and becomes its component. The example files that owner 0 also serves are never loaded, for instance the French cylinder example. A broken example could ship unnoticed, even though users open these examples from the file browser. I want the owner-0 test to also load an example and check that it turns into the expected number of objects, the same way the library and file browser add items.

Right now the test Library_ItemOfOwnerZeroLoadsAsItsComponent does several things in one body. It fetches the owner-0 directory and checks that the top-level folders match CloudServer.OwnerZeroFolders. It checks that LIBFR has at least 40 children. Then it loads LIBEN/alimpneu.aso through c.load and hooks OnLoadingSuccess to capture the bytes. It inflates those bytes with a DeflateStream and calls asi.AddObject into a fresh asi. Finally it asserts that the result is a single asi_alimpneu. Adding a second item means repeating the whole load, inflate and AddObject sequence, so I'll move that into a helper, LoadOwnerZeroItem(name). It returns the asi and lets each caller check asiobjs however it needs.

The directory fetch stays in the test body. The helper only needs c.getidfromname, which depends on c.dis already being populated, so getdirectory has to run first. That also keeps the folder assertions separate from item loading. Each call to the helper attaches a new OnLoadingSuccess handler that writes to its own local variable. On the second call the first handler is still attached, but it only writes to the first call's local, so it does no harm.

The test gets a new name, OwnerZero_LibraryItemsAndExample, because it now covers an example as well as a library item. It should pin down three things: the folder list and the LIBFR count, that alimpneu still yields exactly one asi_alimpneu, and that EXAMPLESFR/cylinder.aso yields exactly 4 objects. The example path probably depends on server-side changes elsewhere that add the example files to what owner 0 serves. The exact count of 4 catches an example that only partly loads.